Three test helpers in Backend.Tests each keep their own identical private copy of the routine that picks a free loopback port. The Dovecot fixture and the ASP server fixture should reuse the single one on Database, so there is one place to maintain it.

Right now this test file has its own static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The Dovecot fixture uses it to initialise its Port field. A test also uses it to pick a port with nothing listening, so that it can create an account whose POP3 connection gets refused. The ASP server helper has a byte-for-byte copy, and Database has a third, private one. Keeping three copies means three places to touch if the approach ever changes, for example retrying or binding differently.

I'll make Database.FreePort public and give it a short doc comment. Then I'll delete the local copies and call Database.FreePort() at both sites here and in the ASP helper. Behaviour stays the same, including the small race where another process grabs the port after the listener stops. That race is tolerated today and still needs no special handling. This is a refactor, so no new test is needed. The existing Dovecot and refused-connection tests keep covering the port choice.